When a multi-select choice's name itself contains an em dash, for example "EL — Electrical — low voltage", checking it should save only the code "EL". The stored value must not be thrown off by the dash inside the name, or the saved settings will not match the code the user picked.

The dialog builds each multi-select entry as "code — name", and a ListBoxValue built from that text with the checked flag exposes the value to save through Data. What the current parsing does with a second em dash still needs a look. I suspect it splits on every separator, or looks for the last one, so a name like "Electrical — low voltage" ends up leaking into the saved code or cutting it wrong. Codes are short and never contain the separator, so the rule I want is to take only the text before the first " — ". Splitting on every dash and picking one piece by position is the fragile approach I want to avoid.

This file's part is a regression test. It builds a ListBoxValue from "EL — Electrical — low voltage" with checked set to true and asserts that Data is exactly "EL". Text with no separator at all is worth checking separately, so that a bare code still comes through unchanged. To reach ListBoxValue the test file needs the EditWidgets namespace.